The outstanding-invoice loading routine declares several local variables (outstan, Voucher_date, AdjAmt, Sum) that it never uses. They produce compiler warnings and suggest calculations that do not happen, which misleads anyone reading the code. The routine should keep behaving exactly as it does now, without that dead clutter.

The block that shows lvwInvDetails reads the ledger's Debit_Ob opening balance into openingDebit and openingAdjusted. It counts rows with ctr1 and then, depending on whether lbllistdata.Text is empty, fills a dataset of Sale rows with a positive Due_Amount. Along the way it declares outstan and Voucher_date ("0") right after the opening-balance variables, and AdjAmt and Sum after the counting loop. I believe none of them is read or assigned later in the routine. They look like leftovers from an earlier running-balance idea, and they are the only source of "assigned but never used" warnings here.

I'm only deleting the declarations. I'm not trying to wire them into a calculation, because that would change behaviour nobody asked for. Before deleting, I still need to search the rest of the method for any reference to these four names, since the routine is long. If one turns up in a nested scope, the build will fail and I will know right away. No test logic changes. A quick check that the invoice list still loads the same rows and outstanding amounts for a party is enough.